The form-building code in this component, and in several other classes, is full of casts that do nothing. It casts `el.Value` to `BaseView` before setting `WidthRequest` or adding it to a FlexLayout. It casts the result of `flexWidth` to `System.Double`. Other classes have similar casts on nulls, strings and dictionaries. These casts make the layout code harder to read and hide what the real types are. The aim is to strip them out, so the code reads plainly and behaves exactly as it does now.

In each of the three places where a multiple-field element is laid out, the code does the same thing. It casts `el.Value` to `BaseView` and assigns `(System.Double)flexWidth(0, multifKey)` to its `WidthRequest`. Then it creates or reuses a FlexLayout keyed by `multifKey` and adds `(BaseView)el.Value` to its children. The three places are the plain `base_content` path, the StackLayout group path and the FlexLayout group path. The code already reads `IsMultiple` and `_Key` straight from `el.Value`, so its static type probably already derives from `BaseView`, and the upcast adds nothing. The cast on `flexWidth` only holds if that method already returns a double, or a type that converts to double implicitly. I need to check its signature before dropping the cast.

I drop the casts in place rather than pull the three near-identical blocks into a helper. The blocks differ in which parent receives the new FlexLayout, and the goal is a purely cosmetic change with no change in behaviour. Refactoring the structure at the same time would mix concerns. The `else` branches and the `groups[grp_key]` casts to StackLayout and FlexLayout stay as they are. Those are real downcasts from a looser type and are needed.

The same cleanup goes on in other classes, since the habit runs across the project. Examples are the `MethodInfo` null casts in the web service, the `ContentPage` cast on `ContentPageDelegate`, and the `(View)eleIns` cast. Each one is only safe if the declared type already fits. If a cast turns out to change overload resolution or to be a real downcast, I keep it. A useful check is that the project builds without new errors. It is also worth confirming that forms with grouped and ungrouped multiple fields still come out with the same widths and nesting.